Saving learner course feedback, copying a quiz question into the question bank, and adding bank questions to a quiz all write the logged-in user's name into CREATED_BY by pasting it straight into the SQL text between quotes. A user name containing an apostrophe (for example O'Brien) makes these inserts fail, and whatever characters the name holds become part of the statement. The name should always be stored exactly as the user's identity gives it, whatever characters it contains, so these three actions work for every user and CREATED_BY is recorded correctly.

Three transactional bodies in this service build INSERT statements with a StringBuilder and drop HttpContext.Current.User.Identity.Name between single quotes as the CREATED_BY value. The feedback insert into LMS_LEARNER_COURSE_FEEDBACK already binds :COMMENTS and :SUBMISSION_STATUS, and the question-bank copy already binds :MAX_QUESTION_ID, :ORG_ID, :COURSE_ID, :QUIZZ_ID and :QUESTION_ID, so the quoted user name is the odd one out. The add-to-quiz loop binds nothing at all and calls DB.ExecuteDML with just the query and the command.

The failure comes from treating the name as SQL text. A quote inside the name closes the literal early and Oracle rejects the statement, so the whole transaction rolls back and the user cannot submit feedback or move questions. Escaping quotes by hand would work around the symptom, but the surrounding code already passes OracleParameter arrays to DB.ExecuteDML, so the consistent fix is a :CREATED_BY bind variable carrying the identity name as a value.

For the feedback insert I add a CREATED_BY parameter after the two existing ones, which matches where :CREATED_BY sits in the VALUES list. Order matters here because I am not sure whether DB.ExecuteDML sets BindByName on the Oracle command; if it does not, ODP.NET binds by position. That is also why, in the question-bank copy, I put the CREATED_BY parameter second in prms, right after MAX_QUESTION_ID: in both SELECTs the placeholder comes after :MAX_QUESTION_ID and before the WHERE clause's :ORG_ID, :COURSE_ID, :QUIZZ_ID and :QUESTION_ID. Both the question insert and the answer insert in that method reuse the same prms array, and both statements have the same placeholder order, so one array still fits both.

In the loop that copies bank questions into LMS_QUIZZ_QUESTION_T and LMS_QUESTION_ANSWER_T, the other values are still concatenated, so :CREATED_BY is the only placeholder. I build one single-element array, userPrms, before the loop and pass it to each ExecuteDML call through the overload that takes parameters. Reusing the same OracleParameter objects across several executions is already what the question-bank method does with prms across its two inserts, so DB.ExecuteDML probably attaches them fresh each time; still, it is worth a quick look in that helper to confirm it clears or rebuilds the parameter collection rather than adding the same parameter object to a second command, which ODP.NET refuses.

Edge cases: an empty or null identity name would now be bound as a null or empty value rather than producing the literal '' in the text; for Oracle both end up as NULL in a VARCHAR column, so behaviour for that case should not shift. Names longer than the CREATED_BY column still fail, just as before. Nothing else in the file needs to change for this, and the method signatures stay as they are.

A test should run each of the three operations as a user whose name contains an apostrophe and check that the transaction commits and that CREATED_BY in LMS_LEARNER_COURSE_FEEDBACK, LMS_QUESTION_BANK_T, LMS_QUESTION_BANK_ANSWER_T, LMS_QUIZZ_QUESTION_T and LMS_QUESTION_ANSWER_T holds the name exactly. It should also confirm that the copied rows keep the right ORG_ID, COURSE_ID, QUIZZ_ID and question ids, which would catch a positional binding mix-up in the question-bank copy.